The parents' add-player test hardcodes the child's birth year as 2019 and expects February to end on the 28th. The year menu only lists the most recent years counting back from the current one, so as time passes 2019 can drop off its first page and the test starts failing for reasons unrelated to the feature. The test should keep working in any year, including when February has 29 days.

The test clicks `YearItem_2019` in the year dropdown. It then picks day 31 and switches the month to February. It asserts that the day clamps to "28" and that the server stores "2019-02-28". The year menu lists the last years counting back from this one, so the item the test depends on is tied to whatever date the test runs on. Once 2019 falls outside the visible first page, the click misses. I will instead compute a year five years back from `System.DateTime.Now.Year`, which is still on the first page. I will click `YearItem_` plus that year.

That choice brings in leap years. Five years back can be a leap year, in which case February's last day is 29, so the hardcoded "28" has to go too. I will get the last day with `System.DateTime.DaysInMonth(year, 2)` and use it in both the `TxtDay` label assertion and the expected `BirthDate` string, which is built as year + "-02-" + last. Pinning a fixed leap or non-leap year would bring back the same drift. Computing the day also keeps the test checking the real behaviour: the 31st clamps to February's actual last day. A short comment should say why five years back is safe.